Several of the server-action factory methods in the helpers under BelveRio.Helpers assign the result of CreateServerAction to a local variable only to return it on the very next line. The pattern appears in the pivot, change-slicer, change-subsets and generic recalc builders, and in at least one other method. It adds noise, and static analysis flags it as a redundant local. We want these methods tidied so they return the built action directly, with no change at all to what they build or return, keeping the helper code lean and consistent.

Each of these factories does the same thing now. CreatePivotRecalcServerAction, CreateChangeSlicerRecalcServerAction, CreateChangeSubsetsRecalcServerAction and CreateRecalcServerAction first build a list of RecalcStarAllPower entries through their matching Create…StarAllPowerList helper. They then call CreateServerAction with that list and the AllPowerResult, store the result in lpAction, and return lpAction. One more method, whose signature falls outside the lines I am touching, builds an empty List<RecalcStarAllPower> and does the same. In every case lpAction is read exactly once, immediately, so the variable carries no meaning.

The fix is to return the CreateServerAction call directly. I am keeping the other local, lpStarAllPowerList. It names the intermediate list and keeps each call short, and the slicer and subsets builders pass long argument lists. Inlining that one as well would make the expressions much harder to read and to step through in a debugger, so I am not chasing it. In the method that builds the empty list, I also leave the comment and the explicit list construction alone.

Behaviour stays the same because evaluation order does not change. The list is still built first, then passed to CreateServerAction, and the same object comes back to the caller. No exception paths move. The only practical loss is the spot where someone could set a breakpoint on lpAction, and the return statement serves that purpose just as well.

The same cleanup fits a sibling helper in the same namespace. It formats a rounded number into a local newZahl and then returns it, so I will fold that into a direct return too, leaving the rounding step and the format provider untouched. Nothing else needs to change, because signatures and return types are unchanged and callers cannot tell the difference. Existing tests of these factories should keep passing as they are. If coverage is thin, a test could call CreateRecalcServerAction or CreatePivotRecalcServerAction with a known AllPowerResult and check that the resulting ServerAction matches what CreateServerAction produces for the same list.